The shared DataHelper class exposes its methods under short names like ajtl, ajtk, aqke, aqkb, aqkc, aqjk and aqjq. They say nothing about what they do, and several unrelated jobs share one name as overloads. Reading the shift entry form, or any other form, means opening DataHelper to learn whether a call fetches the machine name, formats an amount box, converts a cell or checks for open documents. The helpers should carry names that say what they do, at every call site, with no change in behaviour, so the forms can be read and reviewed directly.

In this shift form, DataHelper calls run through everything. ajtl() with no arguments supplies the cashier name for txtCashierName. It is also passed to comboBinder.aoxa, bound as a query parameter, and written into the AuditLog.xxi entry. ajtk(edit, true) sets up the four amount editors: beginning, sales, balance and ending. aqke turns row cells into decimals for begin and sales, and also fills the c_mtyps array. aqkb turns a cell into the shift date, and aqkc fills the c_mnme and cc_mnme name arrays. Before the form lists its open windows and shows the warning message, it checks aqjk() in one place and aqjq() in another.

The root problem is that these names say nothing, and the overloading makes it worse. The same ajtl is a parameterless machine-name getter here, but in the journal and transaction forms it takes a grid view and styles it. ajtk formats an amount edit here, styles buttons and panels elsewhere, and in the record edit forms takes a form, a mode number, two strings and a code to set the title. So I am giving each purpose its own name rather than one name per current method. That means GetMachineName, FormatAmountEdit, ToDecimal, ToDateTime and ToText for what this form uses, and StyleControl, ApplyGridStyle, ApplyColumnStyle, SetFormTitle and SetStatus for the other forms. Keeping the old names and adding comments would leave every call site as hard to read as it is now. Renaming only some overloads would leave ajtk and ajtl meaning two things at once.

The delicate case is aqjk and aqjq. Both guard the same message and the same window-collecting block, and both answer whether documents are still open. I want both under HasOpenDocuments. I still have to compare their bodies in DataHelper before merging them. If they really are duplicates, one of them goes and both sites call the survivor. If they differ, for example in which window types they count, they need two distinct names, and collapsing them would quietly change what the close path and the other path check.

I am deliberately leaving the other unclear names in this file alone: dataAccess.ajgr, comboBinder.aoxa, AppSettings.ajms and ajlf, AuditLog.xxi, AppInfo.acno and acnk, and the StringResolver.sen keys. They belong to other classes, and this pass is about DataHelper. Widening it would make the rename harder to verify. For the same reason, the odd logic stays as it is. The sales loops still let the last row overwrite earlier ones, as the existing comment says. The foreach that reads begin, date and sales still returns after the first row.

Since the old names disappear, every caller of DataHelper across the project has to move at the same moment or the build breaks. That covers more than this form and the journal, record-edit and transaction forms. A project-wide search for each old name is needed, and overload resolution matters: each call has to land on the new method matching its argument shape. The transaction form calls styling on deleteButton twice. That is a pre-existing duplicate, and the rename should keep it as it is rather than fix it on the side.

A test should pin down that behaviour is unchanged. The cashier field should still show the machine name, and the same value should reach the audit entry and the query parameters. The four amount boxes should keep their formatting. Decimal and date conversion should give the same results as before, including for DBNull cells. When no rows come back, sales should still be 0. The open-documents warning should fire under exactly the same conditions at both sites, which directly checks the aqjk/aqjq merge.